The item master data and sales credit note exporters each embed their own SQL. This keeps the queries out of reach and leaves the exporters registered only under the generic export interface. I want the queries kept alongside the project's other shared queries. I want each exporter to present itself under its own item-master or credit-note interface from the shared interfacing contracts. The credit note header export should also carry the Tordenia credit-note fields (customer PO, initiator, carrier, sales order number, colli).

Today SboItemMaserDataInterface builds its command from an inline "SELECT * FROM OITM WHERE DocEntry = @docEntry". SboSalesCreditNoteInterface does the same with an inline ORIN header select and a long String.Format lines query against ORIN/RIN1, aliased with the TordeniaBravetorCreditLinesMultipleVATViewDefinition column names. Both classes implement only ISboExportInterface. I am moving these queries into SboCommands as GetQueryGetItemMasterData, GetQueryGetSalesCreditNoteHeader and GetQueryGetSalesCreditNoteLines. They keep @docEntry as a parameter, unlike the neighbouring SboCommands query that concatenates Value(docEntry), so the exporters' AddWithValue calls stay as they are. The lines query keeps its existing aliases. The Lines using alias moves with it out of the exporter.

Each exporter switches to its specific interface from Fensanix.Sbo.Garratec.Data.Extensions.Interfacing, which needs a new using. Those interfaces probably still extend the export contract, and that needs a look. The header query also gains the TordeniaSalesCreditNoteTable columns, found by reflection over the nested Columns types and aliased by class name. This means the ORIN test fixture needs the extra values. The test should pin CustomerPO, InitiatorCode, InitiatorName, LogisticCarrierCode, SalesOrderNumber and a decimal Colli in the header, and still check the existing lines output.